When a dialog that is already open gets opened again, for example the buy-money dialog reopened from the "need more money" dialog, closing it later leaves the dialog stack in the wrong order, so the wrong dialog comes back. Reopening a dialog should bring it to the top, and closing it should return to whatever opened it.

Right now openDialog in Dialogs just appends to openedDialogs, and its comment says outright that a dialog opened twice appears twice while Remove only takes out the first entry. So if buyMoneyDialog is open, then needMoreMoneyDialog opens on top of it and reopens buyMoneyDialog, the list holds two entries for buyMoneyDialog. On close, the earlier entry is removed and the stale later one stays. The stack order is then wrong, and what shows after closing is probably wrong too. The clean fix is to remove the dialog from the list before adding it, so each dialog appears only once, at the top. I prefer that over tracking duplicates, because a dialog only has one on-screen instance.

The shop test should cover the full path: press buyMoney600, wait for needMoreMoneyDialog, press needMoreMoneyBuy, close buyMoney, and assert that needMoreMoneyDialog shows again. After needMoreMoneyClose, buyMoneyDialog must not show, and the rating dialog flow should carry on as before.